Unit-related code that reads engine unit XML for angular and area units does not reliably get a usable conversion factor. These units are deserialized into the public geometry unit types instead of a plain exchange form, and converting an angular or area unit to its CIM form keeps only the well-known ID, dropping text and factor. Angular and area units should round-trip with ID, text and factor, like linear units.

Right now this file imports ArcGIS.Core.Geometry, so the AngularUnit it deserializes from GeodesyService.QueryUnitXml (for code 9102 and the other angular PE codes) is the geometry class, and the factor it stores in _squareMetersPerUnit comes from that class's ConversionFactor. The geometry class is probably not a good XML target. Its matching CIM form is a plain data class with WKID, WKT and StandardUnitsPerUnit. The CIM side has only a linear subclass, so ToCIMUnit turns every angular or area unit into a bare Unit holding just the WKID, and the spatial-reference code deserializes angular and area XML into the base Unit. The fix is to add AngularUnit and AreaUnit to ArcGIS.Core.Internal.CIM as simple subclasses of Unit, so each kind of unit has a typed, serializable form. I'll keep the geometry classes out of XML handling.

In this file I drop the geometry using, so AngularUnit probably resolves to the CIM type, and I read StandardUnitsPerUnit. That name resolution still needs checking. The related files need the same swap: WKT and WKID in AngularDisplayUnit, StandardUnitsPerUnit for the display units, and type aliases wherever both namespaces are imported, so nothing becomes ambiguous. ToCIMUnit should build the matching subclass and fill in WKID, WKT and factor. When SafeDeserializeXML returns null, the field stays as it was. Tests should check that degree XML gives a nonzero factor, and that angular and area units keep their WKT and factor through ToCIMUnit.